The title screen's coroutine is named DarkFader, which is misleading. It doesn't fade anything: it pulses the title's size while isChecked is false. Rename it so the name says what it does, keeping the behavior unchanged. The hint button's similar coroutine should get a matching name too.

In Title_Behavior, Start logs and then starts a coroutine called DarkFader. That coroutine's own comment says it pulses the size of the title while isChecked is false. The field comment on isChecked also refers to "the loop in DarkFader()". So the name describes a fade that doesn't happen, and anyone reading Start would expect an opacity effect. The fix is a pure rename to Pulse. I'll update the StartCoroutine call in Start and the isChecked comment so both still point at the right method. The loop body and the debug logging stay as they are.

I'm keeping it a rename rather than pulling the pulsing into a shared component with the hint button. Behaviour_Hint_Button has its own loop with different offsets and timing, so merging them is a bigger change. I'll rename its sizeR to pulse for consistency. I probably need to search for any string-based StartCoroutine or Invoke calls that name the old methods, since the compiler won't catch those. A quick play check should confirm the title still pulses on load.